When a product is configured and a passenger type such as child is chosen before the start and destination stations, picking both stations drops that choice. The passenger type resets to another value. The child should stay selected, and still count as the user's own choice.

When parameter values are rebuilt, the restore step looks for a new possible value that equals `previousSelectedParameter`. Equality on these values includes `UserSelection`. The freshly built values are nobody's choice yet, while the value the user picked carries `UserSelection` true. So a child chosen by hand never matches its fresh counterpart. The code then falls back, per the comment, probably to the first possible value.

I could make `Equals` ignore `UserSelection`. Other callers probably depend on the current equality, though, and I still want the match to end up flagged as the user's. So inside the `FirstOrDefault` predicate, I give each candidate the previous value's `UserSelection` and then compare. If it matches, the candidate keeps that flag. If not, I put its old flag back, so non-matches stay unchanged. When the previous value was not user-chosen, the comparison behaves as before.

A test should select KIND with `UserSelection` true, add both stations, run `SetRelationContainer`, and assert the price level is still KIND with `UserSelection` true.